The command-line driver's "press" reaches far more than a player could. It finds the component anywhere in the scene, off-screen ones included. It fires a button's onClick even when the button is hidden or locked. It can call private methods or fill in default arguments. So a scripted run can unlock things a real player never could, and a passing script proves little. Presses should fail with a clear reason unless the control is on screen, shown and interactable. The driver also needs "swipe up|down|left|right" and "drag <Type> dx dy" commands so the easter-egg codes and scrolling lists can be driven.

Today Press resolves the type by name and takes the first active component of that type from EngineLoop.FindAll, wherever it lives. It walks the type's fields for a Button or Slider and invokes onClick or sets the value without checking anything about the control. Failing that, it takes any method of that name, public or not, preferring a matching arity but falling back to any overload and padding missing parameters with defaults or null. That is why something like OfferManager.OnProductRestored can be "pressed" even though no finger can touch an OfferManager. It is also why a locked title button or a dialog button still sliding in answers anyway.

I want one rule: a press is what a finger could do. First, the component must sit under the UI, so the lookup moves into a small OnScreen helper that requires GetComponentInParent<UI>() and fails with "no X on the screen". Drag uses the same helper. Second, any Button or Slider reached must be activeInHierarchy and interactable. A shared Touch check throws "can't press X: not shown" or "not interactable", checking interactable first so a locked control reports the lock. Third, the handler fallback narrows to public instance methods with exactly zero or one parameter, matching whether an argument was given, with no default-filling. I also turn the failures into InvalidOperationException, since they mean "not reachable now" rather than bad syntax. The unknown-type case stays an ArgumentException.

The harder case is a public handler that a scene button is wired to, such as UITitle.OnPachinko. Calling the method directly would sidestep the lock on its button. So I need Scene to remember which button it wired to which (component, method) pair, and to expose a WiredButton lookup. When one exists, the press goes through Touch on that button before invoking. Handlers with no wired button remain callable, which keeps existing scripts working for plain public entry points. I considered refusing every handler without a button, but that would break scripts that drive screens whose buttons the scene doesn't build.

The setup moves too. Widget holders, the dialog button labels and the dialog screens are built in UI.Awake today. I'll move them into Scene.Load so that all the wiring is known in one place before the prefab is instantiated. Whether every caller that relied on UI.Awake doing this still goes through Scene.Load needs a look. Scene also needs to set the easter-egg code sequences and the bundle scroll so the new gestures have something to act on.

Swipe takes one of four directions and moves the touch by a fixed pixel distance from the current mouse position. It sets the touch down, moves it, releases, and advances a frame after each step, then leaves the pointer released back at the start so later commands aren't offset. Drag calls the begin, drag and end handlers directly on the component, spread over a fixed number of steps each carrying its delta, with a frame after each. A component that doesn't implement those interfaces will throw a cast error. That is acceptable for a driver, though a friendlier message may be worth adding later.

The test should boot, let the game settle, and then pin down each refusal. An OfferManager handler is rejected as not on the screen, and neither the pack nor the character gets granted. UITitle.Purchases is refused as not interactable in the first session, and the wired OnPachinko handler is refused through its locked button. A freshly shown dialog's Button0 refuses at first and works once the dialog has finished sliding in, probably because it isn't interactable or shown until the tween ends.